One test that reads the console's output line by line as it runs builds its own process start info by hand. It repeats the "mono" plus UpdaterConsole.exe path, working directory and output redirection that the shared test helper already has. The launch and console-path logic should live in one place, so tests that need a live process don't duplicate it.

Right now `TestEnvironment.Run` builds a `ProcessStartInfo` with the working directory set, `UseShellExecute` false and stdout redirected. It then reads stdout to the end and waits for exit. `RunConsole` glues `Path.Combine(Build, "UpdaterConsole.exe")` onto the arguments. The reboot test can't use `Run` because it must read stdout line by line until it sees "PASS: Device rebooted 1 time." while the process is still running. So it copies the whole start-info setup and the console path.

I'll split `Run` in two. One helper starts the process and hands back the live `Process`. The other builds the console argument string. `Run` and `RunConsole` then call these, and the reboot test uses both in place of its inline setup. I'd rather do this than add a line-callback option to `Run`, because the test controls when it stops reading, and that stays clearer at the call site. The existing tests that use `RunConsole` should pin down that behaviour, including the exit code and output, hasn't changed.